Three bugs need fixing, and each needs a regression test. First, when several player bullets hit one enemy in the same frame, the enemy should die or be damaged exactly once per bullet, and the spare bullets should keep flying; a stronger enemy should take a hit from each. Second, the pixel-burst effect assumes every texture is 32×32, so other sizes burst from the wrong pixels and in the wrong directions. Third, levelling the gun up copies the bullets in flight but leaves them in the old gun, so levelling back down brings back stale duplicates.

The pixel-burst bug in TextureExploder is clear from its code. harvestColorData hard-codes wid and hei to 32 and reads pixels at i * hei + j. Any texture that is not 32 pixels wide therefore reads from the wrong rows. Its direction vector also subtracts hei / 2 from the column and wid / 2 from the row, which is only right for a square texture. I am passing the real width and height in, indexing rows by width, and pairing each half-size with its own axis. The centre pixel gives a zero vector, and normalising that is undefined, so I leave it unnormalised. To pin this down I use a 48×16 texture with a single red pixel at column 40, row 2. That pixel must land in the slot startIndex pointed at modulo MAX_PARTICLES, and it must be the only particle spawned. Its position should be the centre minus (24, 8) plus (40, 2), all times World.pixel_scale. Its direction should be the normalised (16, -6). With the old indexing, that asymmetric case cannot pass.

The PlayerShip bug is also clear from its code. levelUp adds the old gun's bullets to the new gun but never clears the old list. After a levelDown, the earlier bullets are still sitting there. I am clearing the old list once the copy is done, and the summary should say "moves" rather than "copies". The test fires three shots and levels up; getBullets should still hold three. After levelDown it should be empty.

The crowded-enemy case is in the enemy collision code. How it goes wrong there still needs a look, but probably one bullet list is walked while bullets are removed from it, or the kill is counted once per bullet. I build the test without timing: a GameTime with zero elapsed time, three identical bullets stacked on one enemy, and a direct call to that enemy's Update. Exactly one kill should be counted and two bullets should be left. A StrongEnemy placed on the same spot should then use up both remaining bullets and end with HP 1, leaving the list empty.

These checks go into the existing test methods, next to the current host setup, rather than into new ones. That way they reuse world, player and graphics device that are already set up.